The local variable holding the INSERT INTO PARAMETROS statement has a garbled, misleading name, "InserippParameter", which is hard to read and search for. It should get a clear, conventional name so the code is easier to maintain, without any change in behaviour.

The method builds the SQL text for inserting a row into PARAMETROS in a string local called InserippParameter, then assigns it to SqlCommandInsert.CommandText. The name looks like a mangled "InsertParameter", and it starts with a capital letter, which is unusual for a local. It reads badly next to nearby identifiers. I am renaming it to insertParameter, in camelCase, and updating its single use in the CommandText assignment. The SQL string, the timeout of 30, CommandType.Text and how the parameters are added all stay as they are. This fits the wider cleanup of cryptic local names like gss and key1 in other files.

The variable is local, so nothing outside the method can depend on it. The only thing to check is that no other reference to the old name remains in the method, and the compiler will catch any that does. No new test is needed. The existing insert path should behave exactly as before, and that includes the missing existence check, which is not touched here.